Several of the script-binding methods in ClassObjectConstructor assign a value to a local variable and then use it once on the very next line. The hash argument in ApplyDbKey and ToJsonData, the fresh hash in the copy routine, the function pulled from the visitor's Result, and the model wrapper in GetTestExtData all follow this pattern. These temporaries make short methods look longer than they are. I'd like them tidied into direct expressions, matching the cleanup going on in the sibling constructors, with script-visible behaviour left exactly as it is today.

Right now ApplyDbKey casts args[0] to HashObject, stores it, and on the next line passes GetHash() to FromJsonData. ToJsonData does the same thing with toJsonData. The copy routine builds a new ZmHash, hands it to HashScriptClass.WrapHash, and then passes the resulting hashObject to two InvokeMethod calls. The visitor-based method visits the node, reads Result as a JsFunction into a local, and calls ExecuteFunctionAndReturnResult with it. GetTestExtData gets the wrapper and then reads GetModel().TestExtData from it. In each of these cases the local is read only once, immediately after it is assigned, so inlining it changes nothing about what is evaluated or in what order.

The one local I keep is hashObject in the copy routine, because both InvokeMethod calls must receive the same wrapped hash. Only the ZmHash that feeds WrapHash gets inlined there, and the comment saying both calls run on the source's visitor stays with them. In the visitor method, the cast of executionVisitor.Result has to happen before ExecuteFunctionAndReturnResult runs. Argument evaluation gives me that, because Result is read before the call and the call's Result is what gets returned afterward. A failed `as` cast still produces null, and GetHash on a null HashObject still throws NullReferenceException at the same point, so I am not adding a null check. That would be a behaviour change, which is not the aim here.

The same pattern shows up in the other constructors that are changing alongside this one, so I am keeping the rewrite consistent across them. A test should check three things. ApplyDbKey and ToJsonData round-trip a hash into and out of the model. The copy routine passes the same hash instance to both script methods. GetTestExtData wraps the model's TestExtData. Existing script tests probably cover most of this already, but that still needs a look.